The field manager's way of handing out field metadata is moving to a single lookup-style call named GetFieldInfo, which business entities use when they register their columns. This entity, which registers a document table's columns (PR_Document_ID, Erp_ID, ReferenceNo, State, CreateDate and so on), still calls the older creation-style method. It needs to use GetFieldInfo like the rest of the entities being updated. Each column must keep its exact name, data type, flag value and order. Loading fields more than once must still leave no duplicate entries.

Right now `LoadFields` in this entity starts by assigning a fresh `List<FieldInfo>` to `FieldCollection`. It then adds thirteen entries, each built by `this.GARRERIAMain.FieldManager.CreateFieldInfo(this.TableName, name, dbType, false)`. The columns run from `PR_Document_ID` through `CreateDate`. They mix `AnsiString`, `AnsiStringFixedLength` for `State`, `DateTime`, `Int64` for `User_ID`, `Boolean` for `Is_Own_Product` and `String` for `CreateBy`. The last argument is `false` for every one. The comment above the list says that rebuilding it from scratch keeps repeated calls free of duplicates, and that stays true because the `new List<FieldInfo>()` assignment is untouched.

The need is about which field manager entry point entities should call. Several entity classes in other namespaces, JALMETEC and Digital among them, are being switched in the same way to `GetFieldInfo` with the same four arguments. That tells me the intended way to obtain a `FieldInfo` is now that call. The name suggests a lookup that may hand back an existing description instead of always building a new one. I haven't confirmed that inside the field manager, so I'll treat it as probable and not lean on it.

The code itself suggests a couple of alternatives. One is to keep calling `CreateFieldInfo` and let the manager forward it internally. That leaves two names for one operation and invites drift, so I'd rather every entity call the same method. Another is to cache the `FieldInfo` objects per entity, but the manager is the natural owner of that, and duplicating it here would fight the rebuild-every-call design the comment describes. So the change is purely at the call sites. Table name, column name, `DbType` and the `false` flag all stay exactly as they are, and the order of additions is preserved, since other code may index into `FieldCollection` positionally.

The edge case that needs thought is shared instances. If `GetFieldInfo` really does return a cached object per table and column, anything that mutates a `FieldInfo` after loading could now leak across entity instances that share `TableName`. That needs a look wherever field metadata is changed after `LoadFields`. Another question is how the manager treats the same table and column asked for with a different type or flag. Within this file each column is requested once with one type, so there's no conflict here. But `Description` appears across tables with different types in other entities, and I assume the table name keeps those keys apart. The JALMETEC classes pass `1 == 1` and `"1" == "1"` as the flag. Both evaluate to true, so their behaviour carries over unchanged as well.

Beyond this file, every `LoadFields` that still uses `CreateFieldInfo` has to move over. Several are already being converted, and more files are in scope. Once all call sites are converted, the build should confirm that no caller of the old name remains. Whether the old method is removed or kept in the manager still needs a check.

A test should call `LoadFields` on this entity and assert thirteen entries in the original order, with matching names, `DbType` values and the `false` flag. Calling it a second time should still give thirteen entries and no duplicates. If the manager caches, a second entity on the same table should get equal metadata, and changing one entity's list must not change the other's.